When a bill is saved, its document date is always stored as the server's current date, and the date the user actually entered is ignored. Saved bills should keep the date chosen on the form, so back-dated or forward-dated documents are recorded correctly.

The insert statement in this DAL class builds its values list by string concatenation. In the slot right after HBillNo it puts convert(varchar(10),getdate(),120), so the bill's date column always gets today's date on the SQL Server, whatever omodel.HDate holds. Later in the same list the maker date also uses getdate(). That one is correct as an audit stamp, so I leave it alone. The fix is to write omodel.HDate into the date slot instead.

I format it explicitly as yyyy-MM-dd with InvariantCulture. A plain ToString() would follow the client's regional settings, and SQL Server might misread the result or reject it. The value goes in as a quoted literal, which matches how the other text fields are handled here. HYear and HPeriod come from the model too, and they probably should agree with HDate; that is worth a check. The update path probably needs the same review. A test should save a bill with a past HDate and confirm that the stored date equals it rather than the current day.